The companion pets' rules, such as the six-pet cap per player, the three food slots, the three knock-outs, the level cap of 20 and the three carrots needed to tame a hare, are written as bare numbers in many places. Hover texts, the pet panel, the spawn command, the death check and the saved field lists each hold their own copy. Tuning any rule means hunting down every copy, and a missed one leaves the text disagreeing with the behaviour. Each rule should be defined once and used everywhere. Behaviour and the text players see should stay exactly as they are today.

Today the numbers are spread across the code. The `mhcpet` spawn command computes room as `6 - OwnedCount(...)` and prints "cap " + 6 when it trims the request. The sheet field builders `S`, `L` and `F` each loop `i < 3` to add `mhc_food`, `mhc_foodend`, `mhc_foodhp`, `mhc_foodrg` and `mhc_foodlen`. The hare hover text says to give it 3 carrots. The owner hover shows knock-outs out of 3 and the level out of 20. The info builder counts live food slots up to 3 and prints "/ 3", and prints knock-outs and level the same way. The death prefix treats `Downs(z) >= 3` as the point where the next death is final. Elsewhere the wheel uses 40f for the command radius, the brain uses 1.5f for hare speed, 40f for the put-home clamp and 90f for the knock-out timer, and 20 shows up in the level-up message and the XP bar.

None of these is wrong on its own. The problem is that one rule lives in several places. If I raise the food slots to 4 in the builders but not in the info text, the text shows "/ 3" while four slots are saved. If I change the knock-out limit in the death check but not on the hover, the pet dies at a count the player was never warned about. The safest fix is one named value per rule, read at every site.

I'm putting the pet-wide values on `CompanionsPlugin` as `MaxOwned`, `FoodSlots`, `MaxDowns`, `HareTameCarrots`, `HareSpeed`, `PutMax`, `CommandRadius` and `KnockoutSeconds`. The level cap goes on `PetLevels` as `MaxLevel`, because `PetLevels` already owns `LevelOf`, `Need` and `TotalFor`. That keeps the cap next to the curve that depends on it. I'm not making these values config options here. That would add load-order and sync questions between clients and the server. The immediate need is a single source, and named values make a later move to config a small step.

The food slot count needs the most care. `S`, `L` and `F` must produce fields in the same order that `Snapshot` and `SpawnBack` read and write. If those two still loop on a literal 3 somewhere further down, switching the builders to the named value could pull them out of step if the value ever changes. So I still need to check `Snapshot` and `SpawnBack` and any other food loops, and make them use the same value. Changing the value later also changes which `mhc_food*` keys get written, so existing pets could lose or gain slots. That should be a conscious decision, not a side effect. For now the value stays 3.

The owned-count path is simpler. The early `room <= 0` return and the `count > room` trim both follow the named cap, and the pre-marking of `Owned` before the coroutines run is unchanged. The death check keeps its exact comparison, `>=` against the limit, so the fourth knock-out still kills. Some strings and comments still carry literal numbers after this change, including the death message and the knock-out text in the brain. I want to grep for 3, 6, 20, 40 and 90 near the pet code before calling this done.

Because the values don't change, every output should match today's. A test should pin the spawn command with 4 pets owned and 4 requested: it should trim to 2 and print "cap 6". The hover and info text should read "Level n / 20", "Knock-outs n / 3" and "Food n / 3". The field lists `S`, `L` and `F` should return the same names in the same order as before. The death prefix should still let a pet with fewer than three recorded downs survive, and make the next death final once three are recorded.